Map generation can hang while placing the 3 to 5 islets around the center rock. Draws that land on non-ocean tiles never count toward the attempt limit, so a map with little ocean at that radius loops forever. Generation should always finish, placing fewer islets if needed.

The islet loop picks ii between 3 and 5 and keeps drawing positions at roughly 7/15 of the map's radius. Only draws that hit ocean place an islet and decrement ii. The attempt counter starts at 100, but its decrement and the break on attempt < 0 sit inside that successful-hit branch. The cap therefore only ever counts successful placements, which ii already limits, so it never applies. If ocean is scarce or missing at that radius, nothing in the loop moves toward an exit.

I am moving the decrement and the break out of the hit branch to the end of each loop iteration, so every draw uses up budget whether it lands on ocean or not. Making misses consume ii instead would silently change how many islets normal maps get, so I am not doing that. When ocean is plentiful, behaviour should stay the same, because ii reaches zero long before the budget does. The comment above the loop needs updating to say the loop now stops on either condition. A test should build a map with no ocean in that ring and check that generation returns, probably with zero islets. A second test on a normal map should check that 3 to 5 islets still appear.